The feed-association SQL builder writes and filters the `shape` column with its own `ArShape` enum. Other SQL builders each carry their own variant (`SHAPE.DELETE`, `Shape.DELETE`, `SHAPE.Delete`, `CommonEnumClass.SHAPE.DELETE`). Because the same column is spelled several ways, nothing makes the builders agree on which integer means "deleted", "existing" or "newly added". A mismatch would silently hide rows or resurrect deleted ones. I want every builder, including this one, to use the single shared component-shape definition, with the generated SQL unchanged.

In this builder, every place that touches the `shape` column of an entity table goes through `ArShape`:
- The create-flag `CASE` in the two select paths treats an existing `FeedAssociations` row whose shape is `ArShape.Delete` as `ArMode.Update` rather than a no-change error.
- The `CampaignEntities` and `AdGroupEntities` subqueries drop rows whose shape equals `ArShape.Delete`.
- The join to `fa` and the `NOT EXISTS` cleanup query exclude deleted associations.
- The two insert selects stamp new rows with `ArShape.Available`.
- The soft-delete `UPDATE` sets `shape` to `ArShape.Delete` and leaves the row in place, so the deletion can be synced later.

All of these emit the enum's integer straight into the SQL.

The trouble is that the same columns are read and written by other builders, each with its own enum. Those are being moved to a shared `ComponentShape` (`DELETED`, `EXISTS`, `ADDED`). One of the other files imports it from `CampaignEditor.DBAccess.DTO` through an alias. If this file stays on `ArShape`, the project keeps two sources of truth for one column. Any drift between them would show up only as wrong rows in a sync, not as a compile error.

I am replacing each use in place:
- `ArShape.Delete` becomes `ComponentShape.DELETED`.
- `ArShape.Available` becomes `ComponentShape.EXISTS`.

Keeping `ArShape` as a thin wrapper that forwards to the shared values would be wrong. It leaves the duplicate name alive and invites new code to use it. The shared enum is what the other builders now use, so this one should read the same way. The surrounding logic stays as it is: the `CASE` structure, the `CreateOnly` branch that picks between `ArMode.Update` and `ArMode.NoChangeError`, `ArSyncStatus.Added`, and `ArErrorBit.Added` in the soft-delete.

The risk is in the integers, not the names. The mapping is only correct if `ComponentShape.DELETED` has the same value `ArShape.Delete` had, and `ComponentShape.EXISTS` the same as `ArShape.Available`. Existing databases already hold rows written with the old numbers. A different value would make the `<>` filters let deleted campaigns, ad groups and associations back in, or make newly inserted rows look deleted. I need to check those definitions side by side before relying on this. I should also confirm that `EXISTS`, not `ADDED`, is the right counterpart for "available". The other builders map their create/insert/new values to `ADDED`, so the distinction between the two matters.

This file also needs `ComponentShape` in scope. Depending on what it already imports, that probably means a using directive or an alias like the one used elsewhere; that still needs a look. Once nothing references `ArShape`, I should search the project for remaining uses before deciding whether the enum can go. The other builders are being converted in the same sweep, and any stragglers elsewhere would reintroduce the split.

Tests should pin the numeric values of `ComponentShape.DELETED`, `EXISTS` and `ADDED` against the values previously stored in the database, so a renumbering fails loudly. Against a small SQLite fixture, the builder should show that:
- A campaign or ad group marked deleted is excluded from the join.
- An association marked deleted yields `ArMode.Update` in the create flag.
- A live association yields the `CreateOnly`-dependent result.
- Inserted rows carry the existing shape.
- The removal `UPDATE` sets the deleted shape rather than removing the row.